Two specific-hint bugs need fixing and pinning down with tests. The free-use count stays hidden when uses are granted after it ran out. After the game returns to Login with the hint open, Escape in the next level fails to cancel the hint. The hint tests cannot yet simulate the player being away.

The away-from-app simulation is currently a private static helper in MapAndSystemTests. It finds the AppResetDataManager and reflects into its non-public playergoHomeDateTime. It drops focus, moves that time back by the given hours, restores focus and waits two frames. The new HintTests case must leave a specific hint open while the game falls back to Login, which happens after more than two hours away. That test needs the same helper. Copying it would duplicate fragile reflection code, so I am moving it into GameRun as a public AwayFor. GameRun is already the shared place for driving the game as a player would. The file gains the System, System.Reflection and UnityStandIn usings it needs. The focus test in MapAndSystemTests then calls GameRun.AwayFor, and its unused usings go.

The SpecificHint fixes come with this. cellsHad starts as an empty list, because cancelling probably reached it before SpecificHintClick had filled it. The skill-count object is re-activated when remainCount goes above zero. The tests pin down two things. The count shows "2" after AddSpecificHintCount,2, following a run-out. After a return to Login, one Escape closes the hint and a second opens settings.